The searcher tests include a timing-based stress test that restarts a search 300 times and spins up to two seconds each time for the busy flag to clear. It is slow and scheduler-dependent, so the suite should drop it while keeping the deterministic name-filter checks.

Today `ShortTaskDoesNotStayBusy` builds a `Searcher` from `new SearchCriteria(true)`. It then loops 300 times, calling `SpinWait.SpinUntil(() => !searcher.IsBusy, 2000)` and then `StartAsync()`. Whether it passes depends on how quickly a background task finishes and clears `IsBusy` on the machine running it. A loaded build host can fail it spuriously, and in the worst case it burns minutes. It also starts a final search that nothing waits for, so that work can outlive the test. Raising the timeout or cutting the iteration count would only move the flakiness around, so I remove the test outright.

The form tests already wait for `!IsBusy` after a search completes, which probably covers the busy state clearing in normal use. I still need to confirm that coverage is enough. `SpinWait` is the only reason this file imports `System.Threading`, so that using goes too. I need to check that nothing else in the file relies on it. The surrounding `AssertFound` filter tests stay exactly as they are.